The report data-source methods in the generated report classes, such as GetGalralioPedido and GetGalralioPedidoConferencia, run their queries in whatever context the reporting engine happens to invoke them in. They do not run on behalf of the user who asked for the report. Reads made while a report renders should use the requesting caller's context, and this should hold for every report data method in every module. Reports should then return what that user is entitled to see, and behave the same however the engine schedules rendering.

Today each public data method takes the `object reportItem` the reporting engine passes in and casts it to `Telerik.Reporting.Processing.ReportItemBase`. It takes `.Report` from it and calls the matching private `GetLocal...` method. That method creates the context if it is null, builds the filter through `BeltaroReportHelper.GetFilterExpression`, and returns a `...ByEntitySearchNoAssociations(...).ToList()` result. Nothing there sets up or restores the caller's context. The engine probably invokes these methods during rendering, where the ambient user information of the original request may be missing, so the query runs without it.

I want one place that owns this. I'll add a `ReadAsCaller` helper to `BeltaroReportHelper`, next to `GetFilterExpression`. It takes the report item and a delegate over `Telerik.Reporting.Processing.Report`, extracts the report as the old cast did, and runs the delegate inside the caller's context. Each public method then passes its `GetLocal...` method as a method group. The private signatures stay as they are, so the query bodies don't change. Wrapping each query body inline would copy the same plumbing into many generated files and miss some. The `.ToList()` inside `GetLocal...` matters: the query is fully run inside the wrapper, and no lazy enumeration escapes the caller scope.

The same edit has to go into every generated report class: Estoque, PedidoLoja, Compra and the rest, covering every data method, not just one per file. If these classes come from a template, the template needs the change too. For an item that is not a `ReportItemBase`, the helper should fail the same way the cast does now. A test should show two things. First, calling a data method from outside the original request context still runs its query in the requester's context. Second, in a normal request it returns the same rows as before.